The collections on ObjectDefinition carry numbered names, Elements2, Nodes2 and Nodes3, that say nothing about what they hold. Code walking them, such as AddChildNames, is hard to read and easy to get wrong. Each collection should have a name that describes its contents, with behaviour unchanged.

AddChildNames builds dotted instance names for a definition. It walks definition.Elements2 for model elements, then the object instances, then definition.Nodes3 for FacilityNode entries, and calls AddInstanceNames on each. The numeric suffixes hide what the collections are. Nodes2 actually holds RouteLink objects, and Nodes3 holds FacilityNodes, so "Nodes" in both names invites someone to walk the wrong list. I am renaming them by content: Elements, RouteLinks and FacilityNodes. A comment or wrapper would leave the misleading names in place, so a rename is the better fix.

This is a pure rename. Iteration order and the prefix handling in AddChildNames stay as they are. Every reference has to follow, including the add, insert and remove helpers in Storage, ForEachElement and its order comment, the name-listing code in Properties2, the unreferenced-definition checks and autocomplete. Reflection or serialization that uses these names as strings probably needs a look. A test should confirm that the child-name list for a nested definition comes out identical before and after.